The destination tests build the service host as soon as the fixture is constructed, before any individual test gets a chance to adjust the processor farm. Tests need to change that setup first and have the host reflect it when they send their first request.

Right now the constructor prepares the documents and projects, disposes the projects helper, and then creates `this.host` from `this.farm` as its last step. Because `host` is readonly and built there, whatever state the farm is in at that moment is what the host sees. A test that wants to tweak the farm before talking to the service is too late. Probably the host reads or registers farm state when it is constructed.

I'll drop `readonly` and stop building the host in the constructor. Instead, `Get` and `Post` will create it on first use with a null-coalescing assignment. That way each test does its setup first, and the first request starts the host against the updated farm. I prefer this to adding a separate "start" call that every test would have to remember. Other request helpers in the class, if there are any, need the same guard. `Dispose` needs a look too, because a test that never sends a request leaves `host` null. A test should pin down that a farm change made before the first `Get` or `Post` is visible through the service.